The test widget scene stacks both count inputs, the normal one and the empty one, at the same screen spot. Their add and subtract buttons and input fields overlap, so a click aimed at one can land on the other. I want each count input at its own position so clicks reach only the intended widget and tests that click them, such as the new context-menu tests, are reliable.

The helper that builds a count input always places its root at 300,100. The "CountInput" widget (max 10, initial 1) and "CountInputEmpty" (max 0, initial 0) therefore sit exactly on top of each other. Their SubtractButton at -40, AddButton at +40 and 50×20 InputField at 0 share the same screen rectangles. Any screen-space click, such as "click CountInput/AddButton" in the new context-menu test, then hits two identical boxes. Which one UICamera picks probably depends on hit ordering, not on the name the test used. That is fragile, and it can quietly change the wrong input's value.

Rather than change how clicks are resolved, I'll give the helper a vertical-position parameter and have each caller pass its own. The normal input stays at y 100 and the empty one moves to y 200. Keeping x and the child offsets unchanged leaves the horizontal layout alone. A 100-unit gap is far more than the 20-unit button and field height, so nothing overlaps. I should still check that y 200 does not collide with the scroll panel at 560,360 or the inventory slots around 100,600. A test should click CountInput/AddButton and confirm that only CountInput/InputField changes.